The reporting code doesn't compile against the current data-access API. In one report, the call that loads employees' work resumes for the period passes its filters and sort orders in a form `CrudService.GetByFilters` no longer accepts. The report needs to build again and load the same work resumes.

Right now the report calls `GetByFilters<WorkResumeDto>` with both `CrudFilter` values followed by both `CrudOrderBy` values, all as loose arguments. The resumes come back ordered by IdEmployee then Date, which the loop over `arr` probably relies on to find each employee's work intervals. Elsewhere in reporting the same query passes the filters as one array and the ordering as a separate argument (named `orderBy`, lower-case). So the signature probably takes a filter collection first and then the orderings, and loose filters no longer bind.

I'll wrap the `In` on IdEmployee and the `Between` on Date in a single array and leave the two `Ascending` orderings as trailing arguments. This is a compile fix, not a behaviour change, so the filters and order must stay exactly as they are. Other files need similar call-site fixes for trimmed overloads. A test should confirm that only resumes for the listed employees within startDate–endDate come back, sorted by employee and then date.